In the two run-counting routines of Fishing3, the local bounds for each window are named backwards. The vertical scan's bounds are called column bounds and the horizontal scan's are called row bounds. Behaviour is correct, but the names mislead anyone reading or changing the match logic, so they should describe the axis actually scanned.

In the first routine, the window is built with ClampRow(row-2) and ClampRow(row+2), and the loop walks z while calling GetFishBox(col, z). So the scan runs vertically along rows, yet the bounds are named colStart and colEnd. The second routine does the mirror image. It clamps with ClampCol(col±2) and reads GetFishBox(z, row), but stores the bounds in rowStart and rowEnd. The logic is right; only the names contradict the clamp calls and the index positions. That invites someone to "fix" the wrong axis later.

I'll just swap the names in each routine, to rowStart/rowEnd and colStart/colEnd, and update the loop headers. Both are locals scoped to their own method, so nothing outside needs touching, and the clamping comment still holds. Behaviour is unchanged, so existing match tests should pass as-is. Still, a check near grid edges, such as a run of three at row 0 and at the last column, confirms nothing shifted.